The parts grid breaks when a user sorts on a column that is not a part field, such as the action column. The paged part query should ignore such columns and return the page instead of failing. The other write operations in this class have related problems. The stock update, the Excel part update and the price-support reset should release their database work when they finish. Their errors should reach the caller instead of being silently swallowed. The one method that returns an empty string on failure should return the error message, so callers can see what went wrong.

GetAllPart_QuerableList builds its sort string by looping over requestModel.Columns.GetSortedColumns(). For each column it appends item.Data followed by " asc" or " desc", separated by commas. Nothing checks that item.Data names anything on PartMaster. The grid's action column has an empty Data. If it comes through as ordered, the sort string gets an entry with no column name, and the ordering step probably fails on it. The rest of the method depends on that sort string, so one meaningless column breaks the whole page.

I could special-case an empty Data. The better check is the one the string needs anyway: the name has to resolve on the entity. So I'll keep only columns where typeof(PartMaster).GetProperty(c.Data ?? "") is not null. That covers empty and null Data, and also any column whose name doesn't match a property. GetProperty is case-sensitive by default, so a grid column whose Data differs from the property only in casing will now be dropped rather than sorted. That is worth checking against the grid setup. If every ordered column is filtered out, the sort string stays empty. The code after the loop probably already handles that case the same way it does when no column is ordered, but I want to confirm it.

The other methods each create a UnitOfWork with new and never dispose it. That is updateStock, UpdateItemByExcel and ResetpriceSupport. I'll wrap each one in a using block typed as IUnitOfWork, which is the pattern this class already uses for its read methods. UpdateItemByExcel and ResetpriceSupport also catch every exception and do nothing. A failed Excel import or reset therefore looks like success to the caller. I'll rethrow in those catches. A bare throw keeps the stack trace, and placing it inside the using still lets the unit of work be disposed. The method that returned "" from its catch will return ex.Message instead. Callers that treat an empty string as "fine" will now get text. They need a look, because they may read any non-empty string as a result rather than an error.

The neighbouring entity classes are getting the same treatment: swallowed exceptions rethrown, and null parameters passed as DBNull.Value. This class should follow that direction rather than keep its own quieter failure mode.

The test should pin down the sort case. Clear the search, add a column with empty Data and IsOrdered set to true, and call GetAllPart_QuerableList again. It must not throw, and it must return both parts, B then A, in the same order as without the extra column. Rethrowing from the update methods would be worth a test too. But the sort filter is the behaviour a user actually hits from the grid, so I'll make sure that one is covered.